The special-price object for an article only exposes its raw integer flag columns (nAktiv, nIstDatum, nIstAnzahl). It also gives no way to get at its per-customer-group and per-shop prices. The connector sync reads and writes special prices and needs these flags as true/false values. It also needs the related tSonderpreise rows of the special price, loaded once per object.

The class currently lazily returns its article and stores nAktiv, nIstDatum and nIstAnzahl as ints. The connector sync code needs booleans on the special price: whether it is active, whether it is date-bounded, and whether it is quantity-bounded. It also needs the individual prices in tSonderpreise that hang off kArtikelSonderpreis. I add bool wrappers over the existing int properties instead of changing those properties. Other callers probably still rely on the int form, and keeping it leaves the stored columns alone. Any non-zero value reads as true, and writing true stores 1.

For the details I follow the pattern used elsewhere, as in the price staffel list on tPreis. A private field caches the result, and a cylatroObjectList fills it with a parameterised SELECT on kArtikelSonderpreis through pelriTix. If kArtikelSonderpreis is not yet positive (an unsaved record), I skip the query and cache an empty list, so callers can add to it. The cache is never refreshed after a save, so the sync code should probably reload the object if it needs fresh rows. Tests should check that the flags round-trip between the bools and 0/1. They should also check that an unsaved special price returns an empty list without touching the database, and that a saved one returns only its own tSonderpreise rows.